The webcam capture class leaks memory and can fail while running. Every new frame replaces the stored bitmap without freeing the old one. The capture thread can also swap or dispose that bitmap while a snapshot is being saved or capture is stopping. Long sessions should keep memory flat, and saving a photo should not crash or write a half-updated image.

Right now the NewFrame handler assigns a fresh clone of e.Frame to the static _image field each time. The previous Bitmap is simply dropped, so its GDI memory waits on the finalizer. At camera frame rates that adds up quickly. The handler runs on the video source's thread. Meanwhile the stop routine disposes _image and nulls it, and the save routine calls _image.Save on the caller's thread. Nothing orders these, so a save can hit a bitmap that is mid-replacement or already disposed. Disposing inside the handler without coordination would make that race worse.

I'll add a static readonly lock object next to the static _image field. The handler disposes the old image and assigns the clone inside that lock, and the stop and save paths take the same lock. Cloning the incoming frame stays inside the lock as well. That keeps it simple, though it holds the lock slightly longer. One edge case remains: Save after stop still sees a null _image, and that probably falls through to the existing catch. Tests for the form side check that earlier frames get disposed once they are replaced.